On the staff manager page, the journal publications area does not work. The journal publications entry is just an empty, hidden block: it shows no records, so staff details cannot be reviewed or picked. The Add button next to it is permanently hidden, so new entries cannot be started either. This section should behave like the other record grids on the staff pages. It should show the staff member's journal publications in a table with the usual blue header, let a user select a row to work on, and show a working, labelled Add button.

Today JournalPub1 is built as a plain HtmlGenericControl "div" with Visible set to false and nothing inside it. There is nothing to bind data to and nothing to raise row events. btnjournaladd is likewise built with Visible = false, and it has no text and no Click handler. So the journal section can neither show records nor accept new ones. That explains the complaint: the markup for this section is not a real grid.

The other record grids on these pages show the pattern to follow. Guide_grid, Patent_grid and Professionalm_grid are GridViews with AutoGenerateColumns set to true and GridLines set to Both. They use a header colour of FromArgb(51, 153, 255) with white text, and they add a column from this.SelectColumn(). Each wires a RowDataBound handler and a RowCommand handler named after the grid. I'll make JournalPub1 a GridView configured the same way and apply the stylesheet skin, rather than trying to render rows by hand into the div. It keeps Visible = false, so code-behind still decides when to show it. The existing grid near line 3927 also gets the same SelectColumn, so selection works the same across the page.

This means the class must provide JournalPub1_OnRowDataCommand and JournalPub1_OnRowCommand with the GridView event signatures, plus btnjournaladd_Click. SelectColumn must exist and return a fresh column on each call, because it is now added to more than one grid. The JournalPub1 field type must change from HtmlGenericControl to GridView, and any code that treated it as a div needs a look. The Add button gets the text "Add" in bold Book Antiqua at medium size, a margin-left of 800px, and a Click handler. I'm dropping its hidden state so it is visible by default.

A test should load the page and bind journal data. It should check that the grid renders a select column and the blue header. Selecting a row should reach JournalPub1_OnRowCommand, and clicking Add should reach btnjournaladd_Click. Also worth checking: an empty data source still renders without errors.